The V1.80 and V1.90/V1.91 field-value processing routines each declare a local DataLog_FieldHeaderObj of type CCITS_DataLog_FieldHeaderRow. I think neither routine uses it. These dead declarations probably raise unused-variable compiler warnings and clutter the routines. The code should build without them while behaving exactly as it does now.

Process_CITS_FieldValues_V1_80 and Process_CITS_FieldValues_V1_90__V1_91 both open with a block of locals: DataLog_FieldHeaderObj, Index, DataLogFieldCount, i. The header-row variable looks like a leftover. It was probably copied between the two routines and never assigned or read. Before deleting it I still need to search each routine body, because I only have the top few lines of each. VB would give a compile error if a later line used the name after the declaration was gone, so the build will confirm the check.

I want to drop only that declaration and leave the other locals alone. The two routines look nearly identical, and merging them is a bigger refactor than this cleanup needs. Behaviour should not change at all. A useful check is to load sample V1.80 and V1.91 logs and confirm the populated CCITS_DataLog_FieldValuesRow values match what the routines produce today.